After a game is built from the photos, the list of moves cannot be corrected. A wrongly read stone has to be accepted as it is, or the photos have to be fixed and processed again. Users want to edit a move's point directly in the list and to add a missing move, and then save the corrected game. A point that is not on the board must be refused, and saving must be blocked until it is fixed. Moving the photo slider should also select that photo's move in the list, so the photo and the move can be checked side by side. The saved file should be named after the number of moves in the game.

The processing test currently runs the sample photos and checks the SGF for ";B[cc];W[gg];B[gc];W[cg];B[ee];W[eg]" and the summary "5 pictures has been examined making a total of 6 moves.". It then moves trbMosse to 2, calls trbMosse_Scroll, and asserts the window title ends with "IMG3.jpg - PhotoKifu by Sample Author & Other Author" and that picStones.Tag is 2. Nothing checks lstMosse, and nothing covers editing the game. I am extending this test so the form's new behaviour is covered from beginning to end. The form changes needed to make it pass still need a look on that side.

For the slider I add one assertion: after the scroll, lstMosse's current cell must be on row 1. For editing I want to go through the same path a user takes. Writing straight into a cell's Value would skip whatever validation runs when an edit ends. So a small private helper sets CurrentCell to column 1 of the given row and calls lstMosse_CellContentClick. It asserts that the grid is now in edit mode, then types into EditingControl and calls EndEdit. With it I first put "W: Z99" on row 5 and expect cmdCreate to be disabled, because that point is off the board. Then I put "W: D2" on the same row and expect cmdCreate to be enabled again. Next I select row 6, press the add button, and write "B: F2" into the new row.

Finally I click cmdCreate, wait with Fine(W), and read the file named Titolo & " [007].sgf" from c. The name follows the move count: there are seven moves after the added row. The SGF must now end with ";W[dh];B[fh])". This pins down three things: the replaced sixth move, the correct mapping of D2 and F2 to SGF coordinates, and that the added move is appended last, with nothing after it before the closing parenthesis.